The data-usage options passed to the field value evaluator have been reworked across the front end, and the association action view model still refers to an old option. Until it is updated the front end does not build, and association dialogs cannot load. The labels of the associated and initial metadata instances should still show as plain text with any tag markup removed. Field loading for an association should keep working now that the field-values loader expects a domain argument, even though an association has no domain of its own.

Today the load method of the association action view model gets the main label of the associated instance and of the initial instance. It passes each one through `_fieldValueEvaluator.GetFieldValueForString` with `DataUsageEnum.Pure`. It then calls `FieldValuesInfos.Load` with the definition structure, the services and the translation context, and passes `associationInstance` by name. The evaluator's usage values have been renamed and consolidated elsewhere in the code. The API field model, for example, now uses `RemoveTag` where it used `RawTypes`, and the widget model now uses `ForEditor` where it used `GridAndEdit`. `Pure` probably no longer exists.

I'm choosing `RemoveTag` over `ForRendering` or `ForEditor`. The two labels are shown as plain captions with a type label beside them, not as rendered rich content and not in an editor. Stripping the tags keeps the old plain-text intent. The field-values loader now takes `long? domainId` just before the optional `associationInstance`, probably with no default. An association has no domain context here, so I pass `domainId: null` by name. That keeps the call readable and makes it clear the missing domain is deliberate. The loader's own `Field.Load` call no longer takes the domain. Whether null is harmless in the rest of that method still needs a look.

The existing error handling stays as it is. A null id on the associated instance still throws, and the catch below still skips the link, field and URL steps. The other callers of `FieldValuesInfos.Load` and any other remaining uses of old enum names still need checking. A test should pin down that a main label containing tag markup comes back as its plain text for both instances, and that loading a new association with no domain still fills the field values.